The login screen's PlayDemo button is meant to start an offline demo level that needs no account, but nothing checks that this path works from start to finish. A test should show that the demo loads without a network connection, puts the player on the start tile, gives control of the character, and shows the survive task. Once the demo is won, the player should land back on the login screen and be able to register normally. Separately, the existing level walkthrough can end early if the player is killed before the results screen appears.

In the existing level test, the player walks toward the nearest live enemy and shoots it. The loop runs for at most 3000 steps and stops once the room results interface is active. Nothing keeps the player alive during the walk. The level's pick-ups would normally do that, but the scripted walk never reaches them, so enemy damage can probably kill the player before the level is over. Each step, I set the local player's living form back to healthMax so the walk lasts until the level ends.

Next is a new test for the demo. After Start, it clicks PlayDemo and waits. It then checks four things: the active scene is DemoScene.Name, PhotonNetwork is not connected, the level generator reports isOffline and readyForPlacement, and the player stands within 2 units of the spawn on the tile whose tileIndex is 0. The DemoLoader, which survives the scene load, should show nothing at that point. TaskStats should contain "Survive: 2", which is how a 30-second timer reads shortly after it starts. Moving the Vertical axis for 50 ticks should carry the player more than 3 units up the corridor along z. That proves the offline movement flags and the player-object links are in place and not just present.

I don't want the test to wait out the full survive time. Instead I set surviveTimer on the RoomRulesSurviveTask to 1 and wait 150 ticks, which drives the real win path in DemoLevelSet back to the login scene. The important edge case is what happens after the return. The disabled PhotonGameManager that the demo builds must be gone by then, so I assert that PhotonGameManager.instance is false. A manager left behind would probably interfere with the real one that login creates. To pin down that the left-over state does no harm, the test then registers alice and asserts that the hub loads and the room name starts with "alice".

Both tests end by asserting that Host.Exceptions is empty. The new test also relies on the demo scene being registered with the host, on the PlayDemo button and DemoLoader on the login screen, and on a generator that builds offline without a PhotonView. That generator reuses the shared generator setup so the corridor matches the map scenes.